The job station importer still reaches point entries through opaque members: kgp(), pnx, pnw and ked(name). The rest of the JobXml import now uses a clearer point-source API. The importer should look up station points by name through that API, so the code reads clearly and stays consistent.

Right now GetBacksight treats an entry as usable only when it is non-null and kgp() returns true, and then hands back pnx[0]. ReadStationPoint looks the entry up with pointSource.ked(name). When asked, it sets entry.pnw to mark the point as used, then builds a BasicPoint from the backsight in northing-then-easting order. The reworked point source exposes FindPointWithName taking a string, and PointEntry now exposes IsValid(), Items and IsEnabled. Its FoundAllStations only turns entries with IsEnabled set into reference points. So setting IsEnabled here is what matters for station points to become reference points. I mean to keep the behaviour the same and only switch these calls over.

StrName has to be cast to string for the lookup. FindPointWithName returns null for a null name, and GetBacksight already treats a null entry as missing, so an unnamed station still yields an empty BasicPoint. Probably IsValid means "has at least one item", which makes Items[0] safe, but I should check that. A test should check three things. A named station resolves to the right coordinates with northing first. markUsed makes that point a reference point. An unknown name gives a point that is not defined.